On the label print screen, clicking the print button when a label combo has no selection, or when the lot number, package quantity or label count holds non-numeric text, crashes the handler with an unhandled exception. Instead, the operator should get a plain failure message asking them to check the entered values, and the screen should keep working.

Today btnYazdirEtiket_Click reads cmbYazicilar2 and cmbEtiketTipi2 through Items[SelectedIndex], which throws when nothing is selected because the index is -1. Later it parses secilenLotNo and the package quantity and label count boxes before calling ws.EtiketKaydetEvraktan, and any bad text throws there too. The code comment already says this call has no catch, so on a terminal the exception goes unhandled and the operator is left with a crash rather than a hint.

I want one try/catch around the whole handler body, with a MessageBox in the catch telling the user the operation failed and to check their inputs. I could validate each field on its own, but the failures all need the same response, and the existing "could not be saved" warning for a false return stays in place. A broad catch also covers exceptions from the web service call, which is acceptable for now. I'll update the comment so it no longer says there is no catch. A test should check that an empty combo or text in the quantity box shows the message and nothing is thrown.